When 3D mode is closed, the main camera should sit back at the centre and face straight ahead, as if the glasses-free 3D rig were not there. Reopening 3D mode should restore the eye offset and inward turn. Today the 2D view can end up shifted sideways.

CheckDistanceOfEyes has two branches. The first applies a new eye distance when m_F_DistanceOfEyes differs from the stored data. The second calls UpdateDistanceOfEyes again whenever the focus object's local x is not equal to m_F_DistanceOfEyes. That second check assumes the focus sits at the eye distance in every mode. In 2D mode the focus should probably sit at 0, so the check may see a mismatch every frame. That could keep re-applying the 3D offset, or keep calling the update needlessly, and fight the centred 2D layout.

I'll make the expected x depend on m_B_3DMode: the eye distance when in 3D, 0f when not. Then the drift check matches whatever UpdateDistanceOfEyes produces in each mode, and the first branch stays as it is. I still need to confirm that UpdateDistanceOfEyes does place the focus at 0 in 2D. A test should close 3D mode after a frame and check that the right camera and 3D image are inactive, that the main camera has no target texture, and that it sits at x 0 with zero yaw. After Open3DMode, it should check that x returns to minus the default eye distance and that yaw is positive again.